Saving a particle effect is unreliable in two ways. On a machine whose culture uses a comma as the decimal separator, saved numbers come out like "0,5", and loading that file later fails because loading expects invariant-culture numbers. Also, saving deletes the existing file before the new document is built, so any error during the save destroys the user's previous work. Saved effects should load correctly whatever the machine's regional settings are. A failed save should leave the previously saved file untouched.

Right now the save side of the particle serializer turns every numeric value into text with a plain ToString(). This happens in Vector2ToReader, Vector4ToReader, the curve writer and the long run of scalar fields in SaveParticleSystem, such as Duration, InitialDelay, ParticlesPerSecond, the min/max pairs and the angular velocities. ToString() follows the current thread culture. The existing comment in Vector2ToReader already says the reader parses with InvariantCulture. So on a German or French locale a value is written as "0,5", and float.Parse with the invariant culture then fails on load. Save and load disagree, and only the writer is wrong.

The fix is to pass CultureInfo.InvariantCulture to every numeric ToString on the write path, so it matches the reader exactly. I don't want to go the other way and make the reader culture-sensitive. Files would then depend on the machine that wrote them, and an effect shared between two users with different locales would still break. Invariant on both sides gives one file format. The reader already uses the invariant culture, so System.Globalization is probably already imported here, but I'll confirm that it compiles. While I'm in Vector2ToReader I'll replace its old comment with one that describes the new behaviour. I also need to check the fields I'm not touching. TweenColor is probably a bool, and Gravity and the fields after WindResistance still use ToString(). I have to look at their types and how the reader parses them, so I don't leave a culture-dependent number behind.

The second problem is in Save. It calls File.Delete on the target before it even creates the XmlDocument, and the comment admits that an exception while building loses the old file. I'll build the document first and write it to a sibling file, filename plus ".tmp". Only after xdoc.Save succeeds do I delete the original and move the temporary file into its place. Because the temporary file sits in the same directory, the move is a rename on the same volume. I considered File.Replace. It requires the destination to already exist, so a first save would need a separate path anyway. A move with an overwrite flag isn't available on every framework this might target. Delete followed by Move keeps the code simple, and it works for both new and existing files.

This approach has some edge cases. A short window remains between the delete and the move in which no file exists under the original name. That's far narrower than today, where the whole document build falls in that window. If a stale .tmp file exists from an earlier crash, xdoc.Save simply overwrites it. If the save itself throws, the .tmp file is left behind and the original stays intact, which is the outcome the user cares about. A read-only target would now fail at the delete step, after the temp file is written. That still surfaces as an exception, but it leaves a .tmp file behind.

No other files should need to change. Callers still pass a filename to Save, and the file format stays the same apart from the decimal separator.

For tests, the key one is a round trip under a comma culture. I'll set CurrentCulture to a locale like de-DE, build an effect whose vectors, curves and scalar fields all hold fractional values, then save and load it. I'll assert every value comes back equal and that the file text contains dots rather than commas. A second test should save over an existing file and check that the content is replaced and no .tmp file is left. If I can force an exception during document building, a third test should confirm the old file survives.